The Detector breaks in two situations. It throws when an UpgradeInfo has no FileItems list, so an empty or partial release manifest crashes QuickCheck instead of simply passing. It also builds base-directory paths with a hard-coded backslash, so checks go wrong off Windows. Both should work: a missing list should count as no files, and paths should be right on every platform.

Right now QuickCheck and the threaded QuickCheck(threadCount) use UpgradeInfo.FileItems directly. If that list is null, which is probably what comes back when a release JSON leaves the property out, OrderBy or Balance throws. An absent list should mean there are no files, so I'll fall back to an empty List<FileItem> at both call sites. With that, the count is zero, Balance returns no groups, and the check passes with nothing to look at. Fixing this in the Detector is less invasive than making UpgradeInfo always set the list, since that entity probably lives in another project. Any other place that enumerates FileItems still needs a look.

GetPathInBaseDir joins BaseDir and the name with "\\". On Linux that character is an ordinary filename character, not a separator. The full path then lands in the wrong place, and the root prefix check no longer behaves as intended. Using Path.DirectorySeparatorChar in both joins fixes it. The existing trailing-separator guard and the OrdinalIgnoreCase StartsWith check stay as they are. Tests should cover nested names like "sub/b.txt", check that "../outside.txt" is skipped by the threaded QuickCheck, and check that a null FileItems does not throw.